Under Mono, double-clicking a picture preview in the desk-in-charge form opens the scanner viewer, but the picture box stays grey and the image never appears. On Windows it works. The viewer should show the picture on Mono as well, so Linux users can check scanned images.

In pbxPreview_DoubleClick the code sets the viewer's title and then calls frmtoscanner.PB_image.LoadAsync on the server path, so the scanner form can show before the image has finished loading. It then packs the Tag as path~width~height, copies the caption and calls Show. Under Mono, a picture box whose load starts before its window shows stays grey. Moving LoadAsync to just after frmtoscanner.Show() should fix that, and the call stays asynchronous. The Tag and caption can still be set before Show, because nothing about them depends on the image. I'll put the reason in a comment, so nobody moves the call back above Show.

The same pattern opens the viewer from DataGridViewPicture_CellContentDoubleClick in this form and from frmImage, so each of those needs the same reordering. Because LoadAsync returns at once, the surrounding Try won't catch load failures. A test should open the viewer from the preview and, while pumping events, wait until PB_image holds an image of the expected size.